The UBX protocol code no longer matches the core GNSS data model. The core enums for signal bands, constellations, position solution modes and augmentation details now use a different vocabulary, but the u-blox layer still refers to the old member names, so it does not build. The UBX decoder should report satellite bands, fix modes and correction state in the core model's current terms, with the same meaning as before. Downstream consumers then get consistent values whichever receiver protocol produced them.

Right now the UBX processing code fills core structures using names the core no longer has. ProcessTrackingState sets bands such as SVBandType.L1CA, L1OF, B1I and E1_B, and switches on GNSSType.BEIDOU and GALILEO. The NAV-SOL fix type maps to PositionSolutionModeType Unknown, Position2D, Position3D and Time. The augmentation builder constructs CoreData.Augmentation with SolutionType.SPS or DGNSS, FrequencyType.SingleFrequency and, for pseudorange corrections, SourceType.Internet_RTK. The accuracy scaling for the NEO-6 and NEO-M8 modules compares against SolutionType.SPS. Every one of these has to move to the core's current member names.

The cause is a vocabulary change in the core model, not a behaviour bug in UBX, so the fix is a straight remapping that keeps each meaning. L1CA becomes L1, the GLONASS L1OF band becomes G1, B1I becomes B1 and E1_B becomes E1. Unknown fix states become None, 2D and 3D become LatLon and LatLonAlt, and time-only becomes ClockOnly. SPS means uncorrected and DGNSS means code-corrected. I could add aliases in the core enums so the old names keep compiling, but that leaves two spellings for one value and invites drift across protocol implementations. Renaming at the call sites keeps a single vocabulary.

A few mappings need care. FrequencyType is a flags enum where L1 is 1 and L2 is 2, so "single frequency" for these L1-only u-blox parts is FrequencyType.L1, not None. DeadReckoningOnly and the default branch both go to None, as they went to Unknown before, so no fix type gains a meaning it did not have. For pseudorange corrections the source was Internet_RTK, and the closest core value is SourceType.Internet. RTK is really an engine concept, and the engine here stays None.

The band key needs the most care. The SBAS status path orders satellites by Bands[SVBandType.L1].SNR, and the comment there still uses the old L1CA name. That lookup only works if ProcessTrackingState and the placeholder paths store the band under exactly the same key. Several places set a band with no SNR: the no-tracking-state placeholder, the fake correction satellite, and the case where sv.Bands is null. All of them must use L1 too, or the ordering query throws on a missing key.

Other code moves with this. The core Augmentation enums need NetworkType.P2Connect, because the SBAS branch keyed on NAV-STATUS flags already passes it. The core enums are also gaining values such as VRS, Radio, LBand, NotApplicable, MultiFrequency and SingleBase. Elsewhere in the UBX layer, request and server-type names change as well: ResetReceiver, OmniSTAR_and_Internet, InternetServerType.RTX and None. Receiver ports now use the NMEAOutput capability. Any other protocol decoders or consumers that switch on the old names probably need the same pass, and that still needs a look.

Tests should pin down the mappings, not the spelling. Each SOL_FixType should map to the expected solution mode, including dead reckoning to None and time-only to ClockOnly. Each constellation with nonzero SNR should get exactly one band under the expected key, and zero SNR should add no band. The augmentation should come out right for each case: no NAV-SOL or DGPS data, SBAS active, NAV-STATUS corrected, pseudorange corrections, and the default. The SBAS status ordering should run without a missing-key failure when placeholder bands are present. The module-specific accuracy scaling should still apply only to uncorrected solutions.